Retry timestamps on filing requests come out wrong for afternoon and evening retries. The recorded LastRetryTime uses a 12-hour clock with no AM/PM marker, so a retry at 15:30 UTC is stored as 03:30. Any ordering, delay or backoff logic that reads this field then misjudges when the last retry happened. The stored time should be the true 24-hour UTC time.

In both places that write LastRetryTime for FILING_REQUESTS, the value comes from System.DateTime.UtcNow.ToString("yyyy-MM-dd hh:mm:ss.fff"). The first is the parameter set that also carries filingStatusCode, retryCount and requestStatus. The second is the UPDATE that increments RetryCount. In .NET format strings, "hh" is the 12-hour hour, and nothing in the pattern records AM or PM. Every time from 13:00 to 23:59 UTC is therefore stored twelve hours early, and 00:xx is written as 12:xx. Whatever later compares LastRetryTime against the current time probably sees retries as far older, or newer, than they are.

The smallest fix is to use "HH" in both format strings so the hour is 0 to 23. I could switch to passing a typed DateTime parameter, but the first site passes the string without a DbType. The column type and how the other code reads it still need a look, so I keep the string form and the existing layout. Other spots in the project that format times with "hh" should probably be checked too. A test should fix the clock at an afternoon UTC time such as 15:30 and assert the stored hour is 15. It should also cover midnight, which must give 00 and not 12.